The filter readers for the code-list lookups expose their filter keys under PascalCase names such as PrizIpAdr, even though the DTO fields and method parameters use the database column names such as priz_ip_adr. Filter keys should match the column names across all readers so everything uses one naming scheme.

In this client class, GetFilters builds a GFilter<GFilterReaderAdmGincpip, GInt16> keyed by GFilterReaderAdmGincpip.PrizIpAdr and bound to FilterPrizIpAdr. The lookup by priz_ip_adr works the same way. It returns early on null, short-circuits when the cached Data.priz_ip_adr already matches, and otherwise calls ReadDbDataFiltered with a GFilter keyed by PrizIpAdr. Other readers follow the same pattern with other PascalCase keys, for example TypVps, PrizBa, DatTyp and FilterAivPoskyt. That means the filter key name differs from the column it filters on.

The filter enums are probably being renamed so that each key is the snake_case column name, here priz_ip_adr. Every client that references the old members then has to switch to the new names, or it will not compile. I only change the key references. The FilterPrizIpAdr property, the null check, the cache shortcut and the SetValidData call stay as they are. The compiler will catch any missed references. A test should check that GetFilters and the lookup by priz_ip_adr still return the same rows as before.